The revival-guard test only exercises three ways a disabled service can come back: a scheduled task, a Run entry and the service's own recovery actions. A companion service that launches the same program, such as an auto-start updater installed in the same folder, is not covered, so nothing checks that the guard finds it, disables it, and restores its original start type on undo. I want the test to cover that case, including where it appears in the reported source order and the exact counts before and after the round trip. That way a regression would be caught.

The test builds a fake registry and task folder around FooSvc. It sets binary FailureActions on the service, a FooHelper Run entry that points into C:\Program Files\Foo, an unrelated Other Run entry, and a Revive task. It then expects Scan to report the kinds task, run and recovery in that order. It expects DisableWithGuard to record three actions with no warning, and undo to put everything back so that a rescan again finds three sources. Another service under Services whose ImagePath points into the same program folder is never registered, so any handling of companion services goes unchecked.

I'll register FooUpdate with an ImagePath of C:\Program Files\Foo\FooUpdate.exe /run and Start set to 2 as a dword. That value means automatic start, which is exactly the kind of entry that can relaunch the program after FooSvc is disabled. The arguments on the path also check that matching is done on the program folder, the same as for the FooHelper Run value. I'm placing "service" between "run" and "recovery" in the expected kinds. I believe that matches the order in which the guard gathers its sources, but I'll confirm that in RevivalGuardService before relying on it. If the guard doesn't surface sibling services yet, this test will show it.

The assertions need to pin down the whole round trip, not just detection. After DisableWithGuard, the action count should be four, the warning should still be null, and FooUpdate's Start should read "4", meaning disabled. The unrelated Other Run entry and the Other task must stay untouched. After undo, Start must be exactly "2" again, which proves the original value was saved rather than replaced by a default. The rescan must report four sources, so that undoing the guard leaves the same sources in place for the next scan.